The sync helper still calls the certificate save and server-update routines with their old argument lists. Those routines now take different arguments, so the sync code needs to match them. Certificates pulled from or pushed to the server must keep saving locally as before.

The sync code saves certificates in three places: after the cert save that has to come last because it reads local circuits, in the loop over certs before AppSettings.Database.Commit(), and after setting LastSyncDate from the parsed ServerTimeStamp. Each call passes a third argument of true to Save. The download path calls UpdateManager.UpdateCertData with the certificate and a mapper, and a server copy is confirmed only when that returns true. Both routines probably have new signatures elsewhere: Save seems to drop its third flag, and UpdateCertData seems to take a third argument. I need to check what that argument is for before deciding what to pass.

I'll drop the trailing true from all three Save calls and keep the two false flags. I'll pass null as the new UpdateCertData argument, assuming null keeps the old behaviour. That needs a look in UpdateManager. The confirm-only-on-successful-save rule must stay exactly as it is. A test should check that a downloaded certificate is saved and confirmed only when UpdateCertData returns true. It should also check that LastSyncDate survives the save.